When the "no babies" toggle in the house popup is linked to a house, its cost toggle is not set up for that house right away. Instead it reflects the previously linked home. The toggle should be enabled or disabled according to the newly linked house immediately, so players see the right state at once.

In the house popup's link-change method, ChangeCost runs first. ChangeFamilyEventAndRefresh then runs with the new family, which triggers Refresh. LinkedHouse is only assigned after that, and the comment there says plainly that during the refresh it still points to the previous home. Whatever Refresh decides from LinkedHouse, probably the interactable state of costToggle, is therefore one link behind. I'll move the LinkedHouse assignment up next to ChangeCost, before the family refresh, and update the comment to say both are set first. That is simpler and safer than adding a second refresh afterwards. Null links still come through as a null LinkedHouse.

A test should build a HouseDisableBabiesToggle and link it to a proper home, then assert that costToggle is interactable. It should then relink to Folk.House(false) and assert that costToggle is not interactable. This checks both directions, with no refresh in between.